The settings handlers that read the article and lounge-post update frequencies each wrap their successful parse in a block that declares a throwaway TimeSpan local only to assign it on the next line. I'd like this trimmed so the intent reads at a glance, matching the similar tidying happening elsewhere, with no change in behaviour.

Right now, when txtArticleUpdateFrequency parses as an Int16, the handler builds a TimeSpan of that many hours in a local named newspan and then assigns it to cpArticles.UpdateFrequency. If the parse fails, the handler resets the text box from the current TotalHours. The post handler works the same way, using minutes and cpLoungePosts. The local adds nothing, and the braces exist only to hold it. I'll assign the new TimeSpan directly. The if body then becomes a single statement, so the braces can go, and the else still pairs with the same if.

Parsing stays the same, and so does the fallback that rewrites the text box on bad input. A negative value still parses and yields a negative span, as it does today. If anything, a test should check that valid input sets UpdateFrequency to exactly that many hours or minutes. It should also check that invalid input leaves the property as it was and restores the text.